Mashing a core shell open while cores are still left on the bounty credits the player with too many cores. Once the card is confirmed and the HUD returns to idle, the collected total should rise by exactly the current mission's core count, counted once.

When the confirm compass starts closing (animation 7, slideTimer reset), the HUD does one of two things. For any minigame other than EndGame, it plays PlaceholderSound_PickupOtherItems and calls GameInfo.Singleton.AddCoreCollected(). For EndGame it just breaks. The mission's cores are probably also credited elsewhere in the collect flow, so this extra increment makes CoresCollected overshoot. I'd rather drop this increment than the other crediting site. It adds a flat single core that has nothing to do with CurrentMission.Cores, and the per-mission amount is what the bounty means. Taking out the whole conditional leaves that step closing the compass and breaking for every minigame type, EndGame included. The placeholder pickup sound no longer plays there. I still need to check that the remaining credit path covers the EndGame case as intended.

The test should drive the real flow. It starts a CoreShell01 collect minigame and waits for the meter to slide in. It presses Enter eight times to mash the meter full, then waits for the compass to take the core and show the card, and presses Enter once to confirm. Once the HUD state is "Idle", it checks that CoresCollected equals the starting value plus CurrentMission.Cores, which rules out both a double count and a missing count.